Starting the service reaches into a private field of ConfigurationManager through reflection and forces HttpRuntime's static constructor to run, all to stop ASP.NET from replacing the program's configuration. The image tests also need a static constructor that sends a GET first to get the host going. Startup and tests should work without either workaround.

Right now startup opens the WebServiceHost and then saves ConfigurationManager's private "configSystem" field. It runs HttpRuntime's class constructor and puts the saved value back before it sets up the HttpListener for ShowImage.ashx. The comment says ASP.NET's runtime, on Mono, reads the entry assembly's .config, and a test host has no entry assembly. This depends on an internal field name. If GetField ever returns null, startup fails with a null reference instead of a clear error. ImageTests has its own workaround too: a static constructor that sends a GET to ShowImage.ashx. Its comment says this is needed because Service.Call opens a POST's request stream before it starts the host.

I want to drop the reflection block and its now-unused usings (System.Configuration, System.Reflection, System.Runtime.CompilerServices), and drop the warm-up GET in ImageTests along with it. I still need to check how the program's configuration survives the first HttpContext without the save and restore. Tests should pin that down: an image test whose first request is a POST should pass with no warm-up, and settings the program reads should still be its own after a ShowImage request.